The charge dialog's confirm button still checks the "can charge" flag in two places, both when it decides whether to grey out and in its click handler. The dialog only opens when charging is allowed, so that flag is always true there. The redundant checks should go so that the button's state depends only on the amount selected.

In setChargeDialogInfo, the refresh closure disables the charge button when either !isCharge or addCharge <= 0. The onClick listener returns early on the same pair of conditions. The dialog is only opened when charging is allowed, so isCharge is always true by the time this method runs. The !isCharge half therefore never affects anything, and it suggests a state the dialog cannot be in. I drop it from both spots and keep only the addCharge <= 0 guard. I also note on the isCharge parameter doc that it is always true, so nobody adds the check back.

I considered removing the parameter entirely. That would mean changing every caller, and I would still need to confirm that each caller really does open the dialog only when charging is allowed. Keeping the signature and documenting the invariant is the smaller, safer step. The plus and minus button rules stay the same. A test should pin down two things: with addCharge at zero the charge button is disabled and clicking it does nothing, and with a positive addCharge it is enabled and the charge goes ahead.